When a computer player wins a split-screen race, the results screen still announces the best-placed human with "WINS!", even though they did not win. That misleads the players. A human should be told they win only when they actually finish first. Otherwise the screen should state their finishing position.

The results screen picks a message for a human player. It uses the gamertag when there is a profile and "PLAYER n" based on PadIndex when there is none. Both branches always append " WINS!". The index i already decides whether the gold cup is shown, so the ranking is known at that point. Only the text ignores it. My fix is to append " WINS!" only when i is 0. For any other place I append " FINISHES IN POSITION " followed by i + 1. I change both the profile branch and the profileless branch so the two stay consistent. I leave the cup logic alone.

The existing split-screen test ends with a press on "WINS!", which assumes a human wins. I rename the test and make a CPU player lead before the results menu, probably by raising its GoldCups by 2. The test then presses on "FINISHES IN POSITION 2". It also asserts that "WINS!" never appeared in driver.Seen, so a stale win message cannot slip through.